The timer's microsecond values are wrong unless the performance counter runs at a whole number of MHz. At 3.579545 MHz, elapsed and total times come out about a fifth too long. Below 1 MHz, initialisation fails outright. Frame and total times should be true microseconds at any counter frequency.

Both init() and step() turn counter ticks into microseconds by dividing by frequ / 1000000, and that quotient is integer division. A 3.579545 MHz counter gives a divisor of 3, so every value is stretched by about 3.58/3. A frequency under 1 MHz gives a divisor of zero and a divide-by-zero. Every elapsed and total time inherits the error, including the maxFrameTime cap comparison. I want the conversion to be ticks times a million over frequ, computed in double and truncated to long. Doing the multiply first in long is the obvious integer alternative, but ticks times a million probably overflows a long after a long enough uptime. A double keeps the magnitude, and its rounding error is negligible at microsecond scale.

Both conversions need the same formula: startTime in init() and currentTime in step(). The capping logic that follows stays as it is. The test should stop checking a fixed range and instead compare getElapsedTime() against a Stopwatch that wraps init, sleep and step. The result should be no less than 0.9 of the watched microseconds and no more than the watched value plus a small margin, so a stretched conversion fails.